The Fox wrapper for deleting an NFe event still checks for success with the old operation status value. That value is no longer the project's success status, so the wrapper should treat the current success status as success and return true only when the event was actually deleted.

Right now the wrapper builds a ResultadoOperacaoFox by copying Status and Erro. It sets Resultado to true only when Status equals StatusOperacao.OPERACAO_REALIZADA and resultadoOperacao.Resultado.Excluiu is true. The StatusOperacao in use probably now comes from Enterprise.DB.Utils, where the success member is SUCESSO. So I import that namespace and compare against SUCESSO. I won't add an alias or keep the old member around, because the sibling Fox event wrappers (the discard one and the one that builds an Output) are moving the same way, and the success check should read the same everywhere.

The && stays as it is. Any status other than success gives false, and Resultado.Excluiu is never read when the operation failed, where it may well be null. Status and Erro still pass through unchanged. A test should check three cases: success with Excluiu true gives true, success with Excluiu false gives false, and a failure status gives false with Erro carried over. Other callers of OPERACAO_REALIZADA still need a look.